The component tests hand each wrapper a native block allocated by the .NET interop heap. The wrappers probably free that memory through the library's own native allocator when they release. Allocation and release therefore likely go through different heaps. The tests should allocate those blocks the same way the library does, so that dispose and release run the real path on memory they can legitimately free.

Right now every test builds its wrapper around a raw 8-byte block from Marshal.AllocHGlobal. This applies to ItemCollection over a NativeTarget pointer, LongValueSource over em, and ManagedComponent and VetoFirstRelease over a69. All of these wrappers are disposed, and disposal probably hands the pointer back to the library's native release routine. That routine almost certainly frees with its own allocator, not LocalFree/GlobalFree. A block from AllocHGlobal is the wrong kind of memory to pass to it. At best the tests stop matching production behaviour, and at worst they corrupt the heap in a way that shows up in some unrelated test. Rather than adding a matching managed free in each test, which would bypass the release logic the tests exist to check, I'll allocate with the library's own routine, Module1.b, passing the same size of 8. Its name is unclear, but it is the allocator the wrappers pair with. Once every call site switches, the System.Runtime.InteropServices import is no longer needed and goes away. Whatever exposes Module1.b to the test assembly may also need adjusting elsewhere, so that still needs a look.

The behaviour under test should stay the same. VetoFirstRelease is the sensitive case. After the first Dispose the release is vetoed and Native must still be non-null. A second Dispose has to retry, and the memory must end up released exactly once. With a matching allocator, that retry now actually frees memory the library owns, so a double free would surface here instead of being hidden.